The registry dump that writes a key out to a ".reg.txt" file has three problems. Passing a name that already ends in ".reg.txt" produces a doubled suffix instead of the same file name as the bare name. Binary and multi-string values are useless in the output because they come out as type names rather than their data. Key handles opened during the walk are never released, which matters on large trees and long runs. The dump should give one consistent file name, show readable data for every value kind, and close every key it opens.

The setter for the file name means to add ".reg.txt" only when it is missing, but it tests Path.GetExtension(value) against ".reg.txt". GetExtension returns only the part from the last dot on, so "Dot NET Info.reg.txt" gives ".txt". The test never matches, and a name that already has the suffix gets it added a second time. Checking whether the string ends with the full suffix matches the stated intent, so both forms of the name give the same SourceFilter. The check compares case exactly, so a test should cover the bare name and the name with the exact suffix.

EnumKey writes each value by passing key.GetValue straight into WriteLine. For REG_BINARY that object is a byte[], and for REG_MULTI_SZ it is a string[]. Both format as their type name, so the data is lost. I convert byte arrays with BitConverter.ToString, which gives dash-separated hex pairs. I join string arrays with ", ". The kind is still written from GetValueKind, so the kind and the data stay separate in the 'name'=kind:'data' line. I am updating the summary comment so it describes this format. Other value kinds pass through as before, and a value that throws is still logged and skipped.

Handles leak in two places. The recursion calls EnumKey(key.OpenSubKey(...)) and never disposes the result, so every subkey visited stays open. The top-level routine also never disposes rkey or the root it came from. Wrapping each OpenSubKey result in a using block closes it once its branch is done. OpenSubKey can return null for a missing subkey. A using block accepts null, and the existing catch still logs the failure EnumKey then hits. The same holds at the top: rkey can be null, so the null check stays inside the using. Disposing RegRoot assumes it hands back a fresh base key on each access. I still need to look at its getter before relying on that, because disposing a shared static hive key would be wrong.

Tests should pin down four things: the file name is the same with or without the suffix, a binary value is written as hex bytes, a multi-string value is written comma separated, and a missing top-level key still leaves an empty file without an error.